The order view model no longer lines up with the code it calls. It still passes status text and colour by `ref` to `OrderItemViewModel.FillOrderStatusProperties`, and it passes a positional initial value to `ToProperty`. The client should build again with the same behaviour: status text and colour, and `DatetimeText` starting at null.

Two calls here no longer fit their callees. The status-text projection declares `statusText` and `statusColor` as null and hands them to `OrderItemViewModel.FillOrderStatusProperties` by `ref`. That helper probably now declares its parameters as `out`, since it only writes them, so the call site has to say `out`. The variables can keep their null declarations because `out` ignores the incoming value. The tuple `(statusText, statusColor)` is still returned the same way. I still need to check that the helper assigns both on every path.

The `DatetimeText` helper is built with `ToProperty(this, x => x.DatetimeText, null)`. A bare positional `null` probably now matches an ambiguous or wrong overload, most likely because of a newer ReactiveUI signature. Naming it `initialValue: null` fixes the binding without changing what it means. The same positional pattern appears in other view models, such as `IsButtonAddPointVisible`, `IsButtonClearVisible` and `MarkerImage`, and those get the same named argument. A build check should confirm every `ToProperty` call resolves. A test should show that `DatetimeText` starts null and that status text and colour are unchanged.